The menu and player tests each start their own never-answering loopback listener so that failed requests don't close dialogs they open. This setup is duplicated. Tests should get that quiet-server behaviour simply by launching with default arguments, and these test classes should stop managing sockets themselves.

Right now MenuTests keeps a static TcpListener named Silent that accepts and never answers. Its Launch helper passes that listener's port to Host.Start as the server URL. PlayerTests carries an identical copy. Host.Start's own default sends requests to a closed port, so they fail at once, and a failure can close a dialog a test is checking. That is the only reason each class has its own listener. I'm moving the silent listener into Host and making it Start's default when no server is given. MenuTests' Launch then becomes a plain Host.Start(dir), and the System.Net usings go away.

The offline behaviour still matters for the new service tests. They should pass a closed-port address explicitly rather than rely on the default. Passing null for the folder must still create a fresh persistent folder. Tests should confirm that menu dialogs stay open after launch with the new default.